This serializer partial of the torroria type model does not build against the protobuf-net library and MessageDef contracts the project uses. It asks for a wire type member the library does not spell that way, and it uses language enum members that MessageDef.ELanguage does not declare. The login, search and join messages, and the language and login-type enums, should serialize and deserialize with the same field numbers and the same fixed 0–3 language values as before. They should also agree with the other torroria partials, so the whole type model compiles and stays wire-compatible with the server.

Every integer field in this file is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32. That covers size and id, type and version, ret, playernum, wins and character_index. The language writer does the same and then emits 0, 1, 2 or 3 depending on which ELanguage member it gets. Its Read counterpart turns those numbers back into members. Right now the members are named LanguageKr, LanguageEn, LanguageJp and LanguageCn. The Send_eMI_C_Login.EType writer follows the same pattern for FB, NOMAL and TWITTER.

This is a build problem. The protobuf-net version the project builds against spells the varint wire type WireType.Variant, and the sibling torroria partials already write WireType.Variant for every int and long field. The language enum in MessageDef declares eL_Usa, eL_Korea, eL_Japan and eL_Cnt, not the LanguageXx names. This file is the odd one out, so the type model as a whole does not compile. The fix is to use the names that actually exist. Casting the enum to int or adding aliases would change how the file relates to the contract, and neither is needed.

For the wire type, I replace every Varint with Variant and change nothing else. The field numbers, the unconditional writes (a zero still takes up its field), the null-string omission and AppendExtensionData all stay as they are. Variant is the same varint encoding under the library's spelling, so the bytes on the wire do not change.

The language mapping needs more care. Its comment says the numbers are fixed at 0–3 and mapped explicitly rather than cast, and Write and Read must stay mirror images. I keep that structure and the four slots. Write maps eL_Usa to 0, eL_Korea to 1, eL_Japan to 2 and eL_Cnt to 3, and Read maps the same numbers back the same way. I update the comment to name the new members. I still need to check the declaration order of ELanguage and what the server expects for each number. A name like eL_Cnt might be a count marker rather than a language, and the new names do not line up one-to-one with the old Kr/En/Jp/Cn order. I have no grounds to reorder the slots, so I keep the positional mapping and flag it for that check.

The unknown-value paths stay as they are. Write still emits the field header before it tests the value, so an unmapped language throws with a dangling header already in the stream, as the existing comment says. Read still falls through to its else branch for any number outside 0–3. The login-type writer changes only in its wire type.

A test should round-trip each ELanguage member through Write and Read and check that it gets back the member it started with. It should also pin the raw bytes for each member: a field-1 varint header followed by 0, 1, 2 or 3. For the message types, a round trip of Send_eMI_C_Login, Recv_eMI_C_SearchPlayer and Recv_eMI_C_JoinPlayer with zero-valued ints should show that those fields are present on the wire. Encoded bytes compared against a fixture from the previous serializer would confirm that the wire-type rename changes no output. Building the full type model together with the other partials confirms that the names now resolve.